When a product list mixes fan coils with other products and a non-fan-coil comes first, the fan coil column visibility and the drainage column are decided wrongly. They should follow the first fan coil's variant, whatever order the products are in.

Both visibility blocks check that the list contains a fan coil, using Products.Exists with prod is FanCoil. They then read the variant from Products.First(), which is simply the first product in the list. If that product is, say, a climate beam, GetSelectedVariant() probably does not return a FanCoilVariant. The pattern match then fails and the fan coil flags are never set. In the drainage method that falls through to the "hidden" outcome, even when a fan coil with cooling exists further down.

The fix is to pick the first product that is a FanCoil in both places, matching the Exists predicate. I'm keeping the "first one decides" rule rather than aggregating over all fan coils, since the comments state that rule and changing it would be a separate decision. The comment about climate beam flags never being turned off still holds. Tests should pin down a list with a beam ahead of a cooling fan coil and check that the cooling flags and drainage column show. A list with only fan coils should behave as before.